The bus driving code works, but its drivetrain and suspension section is hard to follow. Locals such as rpmG, wheelC, oKGE, powerP, K, l_suff and r_suff give no hint of what they hold. There is a leftover self-assignment "rpmT = rpmT". Plain Vector3 constants are also spelled out by hand. Anyone tuning gear ratios, shift logic or anti-roll has to work out each value from its expression first. I want this code to read clearly, with meaningful names and the dead statement gone, and the bus has to drive, shift, brake and roll exactly as it does today.

The update loop first averages the rpm of the driven wheels. It adds two wheels' rpm per driven axle into rpmG and counts them in wheelC, then divides. Next it picks oKGE from GearRatios. That is GearRatios[currentGear] for forward gears, GearRatios[0] for reverse (currentGear == -1), and it stays 0 in neutral. Engine rpm is IdleRPM plus the averaged wheel rpm times FinalDriveRatio times that ratio, clamped to IdleRPM. Torque comes from TorqueCurve. It is split into powerP by dividing by 4 and by MassMultiplier, and it is multiplied by 5 while LeftShift is held. The auto-shifter compares the current torque against torqueStore through K, an absolute difference that must exceed 500. Anti-roll uses l_suff and r_suff, the front and rear extension differences scaled by FrontWheelAntiRoll and RearWheelAntiRoll.

Nothing is broken. The trouble is only that the names hide meaning. The comments already explain each quantity: "average rpm of the driven wheels", the gear ratio, the per-wheel torque split, "Anti-roll force". So the fix is to rename each variable to say what its comment says. The new names are drivenWheelRpm, drivenWheelCount, gearRatio, wheelTorque, torqueDifference, frontAntiRoll and rearAntiRoll. I considered pulling the drivetrain into helper methods. That would move more code than a naming problem justifies and would make a behaviour-preserving review harder, so I keep this to renames plus trivial cleanups.

The cleanups are these. The statement "rpmT = rpmT" inside the shift search loop does nothing and can go. Vector3(0,0,0) becomes Vector3.zero. The wheel model's axis vectors (0,1,0) and (1,0,0) become Vector3.up and Vector3.right. These are exact equivalents, so the wheel rotation and the engine sound placement do not change.

For edge cases, I keep every expression's structure as it is. The divide by drivenWheelCount still produces NaN if neither FrontWheelAccleration nor RearWheelAccleration is set. That is a separate concern and I don't touch it in a rename. The "throttle while rolling backwards counts as braking" check must read drivenWheelRpm < 0.0f with the same gear and throttle conditions. The asymmetry where rear wheels get torque only when throttle > 0 stays untouched. The shift search loop reads the same averaged wheel rpm, so that reference has to be renamed too. Missing one occurrence would not compile, which is a useful safeguard. I also keep the sign pattern of the anti-roll force: the negated value on colliders[0] and [2], the positive value on [1] and [3].

Related files get the same treatment. In the Plane script, dir holds an edge's end vertex and becomes edgeEnd, and finded becomes matchIndex. The redundant "Vector3.zero +" before the floor corners goes. In GoalZone, frontInside and backOutside actually track rear wheels inside and front wheels outside, so they become rearInside and frontOutside, and t.transform.position simplifies to t.position. All of these are pure renames and equivalent expressions.

For verification, there is probably no automated coverage of this physics. A check would drive the bus with fixed inputs over a set number of physics steps and compare against a recording made before the change. It would compare engine rpm, the chosen Gear, each collider's motorTorque and the body position and rotation, and expect them to match. It should cover front-, rear- and all-wheel-drive setups, reverse, neutral at a standstill, the LeftShift boost, and a shift event that crosses the 500 torque threshold.